Under a culture whose time separator isn't a colon (for example a dotted separator), the storage-format date and time strings come out with dots instead of colons. Database time and datetime strings should always use colons, whatever the current culture is, so stored values stay parseable.

When culture is null, DatetimeToString and the date variant call ToString(DBDATEFORMAT, culture) or ToString(DBDATETIMEFORMAT, culture). Passing a null provider falls back to the current culture. ConvertTimeToDbTimeString passes no culture at all. A ":" in a .NET custom pattern is the culture's time separator, not a literal colon. So a current culture with "." as separator turns "14:30:15" into "14.30.15", and the datetime string is affected the same way. I'll pass CultureInfo.InvariantCulture explicitly in these storage branches. Escaping the colons in the format constants would also work, but it wouldn't fix the other culture-dependent parts of the pattern. The same helper code in the SeltaVo.Localization class needs the identical fix.

The test clones the invariant culture, sets TimeSeparator to ".", and makes it current. It then checks that ConvertTimeToDbTimeString gives "14:30:15" and that DatetimeToString(time, null, false) gives "2024-05-06T14:30:15.250Z". It restores the culture in a finally block so other tests aren't affected.